When the client boots, nothing reports how much game data was read from the GameData resource or that every manager finished loading. A wrong or empty GameData file goes unnoticed until later failures appear. Startup should report the number of game-data records it loaded and confirm that all managers are ready.

Right now Start loads the GameData TextAsset and wraps its bytes in a MemoryStream. It deserializes GameData items with Base128 prefixes and passes each one to GameDataBroker.Instance.AddData. Then it creates the logics, calls OnDataUpdated and sets allManagerAreLoaded. None of this leaves a trace. The headless program also lets the resources folder be pointed elsewhere, so a bad path or an empty file is easy to miss. I'll count records inside the foreach, which needs braces now that there are two statements. After allManagerAreLoaded is set, I'll emit one Log.Trace line from Framework.Core with the count. Counting as I go avoids a second pass over the stream and avoids asking the broker for a total it may not expose.

Zero records is still logged rather than treated as an error. That keeps behaviour unchanged, and the zero in the message flags the problem. If deserialization throws, no line is written at all. Tests check what gets loaded and the flag state, so the trace only adds diagnostics and should not change any assertion.